The Microsoft text analysis client, and the other text analysis clients alongside it, hold many single-use local variables that only pass a value straight on. That makes simple request and parsing paths longer and noisier than they need to be. The code should read more directly, with no change in behaviour.

In the Microsoft analysis path, the language and sentiment branches each store the result of CallEndpoint in a local named response. The next statement hands that local to ParseResponse, with LanguageDocument or SentimentDocument as the type, and never uses it again. Passing the CallEndpoint call straight into ParseResponse keeps the same endpoint URL, body bytes and cancel token, and the same evaluation order, so behaviour should not change. It also removes two identically named locals from sibling blocks. I am leaving the key-phrases branch and the score-picking logic alone. The comment about the absolute URI ignoring BaseAddress still applies.

The same tidy-up goes through the sibling clients. Throwaway locals are inlined. string.Join gets the list directly instead of ToArray(). A redundant string.Format around an interpolated string goes, and so do the no-op "?? null" expressions. No new test is needed. Existing tests should still show identical parsed language and sentiment results.